Several button controls each carry their own private copy of the same image-loading routine. Each copy loads a state image from a file, frees the bitmap it replaces, and keeps the previous bitmap if the load fails. The only real difference is the base folder: some use AppPaths.BasePath, others a template directory or a button path. Keeping these copies in step is error-prone. I want one shared loading behaviour that all button types use, with exactly the same rules for freeing bitmaps and handling failures. Missing skin files must still fall back quietly.

In this control, the private static Cargar takes the bitmap currently held in oEstructura.Imagen and a file name. It joins the name onto AppPaths.BasePath, loads the file with Image.FromFile and casts the result to Bitmap. Only after a successful load does it dispose the old bitmap, then it returns the new one. If the load throws, nothing has been freed yet. The surrounding empty catch then leaves the structure holding its previous image, or null, and ObtenerImagenCompleta builds from that. The other button controls repeat the same routine. They differ only in their base folder (directorioPlantillas, PathBoton) and in whether they call Bitmap.FromFile or Image.FromFile. Some also keep a private LiberarPiezas helper.

I'll move the routine onto CEstructuraBoton as a static Cargar that takes the full path. Each caller then does its own Path.Combine with whatever folder it already uses. This is simpler than passing a base-directory parameter, and it fits the template-based controls, whose paths include subfolders like on\ or pulsado\. The main rule must not change: load first, dispose second. If I reversed that order, a missing file would leave a disposed bitmap in the structure, and ObtenerImagenCompleta would fail on it. In this file the final cleanup after ImagenDesactivada still disposes oEstructura.Imagen directly. The other controls that keep a private LiberarPiezas switch to an instance LiberarPiezas on the structure. Every private copy has to go, and every call site has to be updated.

A test should pin down three things. First, a successful load replaces the bitmap and disposes the old one. Second, a failed load throws, keeps the previous bitmap usable rather than disposed, and leaves null as null. Third, a missing BotonOn.png here still produces null images, so OnPaint draws its fallback.